An administrator has no way to reach the personnel storage setup from the personnel record form. Today the form's toolbar offers only save, change photo and reload. Administrators need a toolbar entry that opens storage setup, for example to re-wrap the vault key for a Windows group. When they confirm, the open record should refresh. Other roles should not see the entry.

PersonnelRecordForm builds its toolbar with save, photo and reload buttons. Each is wired through Guard, so failures get the form's usual handling. No button reaches PersonnelStorageForm. I'll add a "Storage setup" button to the bar only when session.Role is "Administrator", so other roles never see it. Its click runs a new OpenStorageSetup through Guard, like the other buttons. That sub shows PersonnelStorageForm(session) modally over this form inside a Using block, so the dialog is disposed. If the dialog returns OK, it calls LoadProfile, since the storage change can alter what the record shows. A Cancel leaves the form untouched.

I'm hiding the button rather than showing it disabled, which keeps the bar uncluttered for HR users. PersonnelStorageForm presumably still checks permissions itself, though I should confirm that. The test, StorageSetupRewrapsTheVaultKeyForAWindowsGroup, drives the dialog through DialogWatch's new Act hook. It should check that the vault key gets re-wrapped for the group and that the reopened profile still loads afterwards.